The arsenal weapon screen opens its message boxes with bare numbers: 1 for buying a weapon, 3 for equipping, and a shortfall dialog written as "1 * 100 + 70". The second argument is also a bare 0 or 1 for cash or gold. Other menus use the same codes, sometimes written as 170 and sometimes as an expression, so it is hard to tell which dialog a call opens. Give these calls readable names that are shared across the menus. Every dialog, currency and amount must behave exactly as it does now.

MenuArsenalWeapon calls MessageBox.INSTANCE.Show with integer literals in eight places. The buy path shows dialog 1 when Profile.Cash (or Profile.Gold, in the gold upgrade path) covers the price. Otherwise it shows dialog "1 * 100 + 70" with the shortfall, price minus what the player holds. Both the confirm and the direct equip path show dialog 3. The second argument picks the currency, 0 for cash and 1 for gold, and nothing in the call says so. The same codes appear in other menus in other forms: MenuDailyWeaponOffer, MenuArsenalFeature and MenuArsenalItem write the shortfall dialog as 170, and the reward dialog appears as both 100 and "1 * 100". A reader has to do the arithmetic to see these are the same dialog. A typo in any of these numbers would open a different box with no compile error.

I will give each dialog tag a named constant on MessageBox, for example TAG_BUY_WEAPON, TAG_NOT_ENOUGH_MONEY_AND_BUY and TAG_EQUIP_WEAPON_ARSENAL. I will add TYPE_CASH and TYPE_GOLD for the currency argument. I will replace the literals in this file and in the other menus that call MessageBox. Defining constants locally in each menu would only repeat the numbers in several places. An enum would mean changing the Show signature and the code that switches on the tag. That code still needs a look, so plain int constants keep the call sites and MessageBox's handling unchanged. Each constant has to equal the literal it replaces: 170 for the shortfall tag, 1 and 3 for buy and equip, 100 for reward, 0 and 1 for cash and gold.

I am keeping the scope narrow. The equip calls pass 0 as the second argument, and in those calls it probably does not mean a currency. I will leave that 0 as a literal instead of labelling it TYPE_CASH. For the same reason the equip-item call in MenuArsenalItem keeps its 1. The comments about code 170 and "currency 1 for gold" can stay, since the numbers have not changed. The shortfall amounts, price - Profile.Cash and price - Profile.Gold, stay exactly as they are. ShowWithMsg calls get the same treatment for the reward and download-asset tags.

This should change no behaviour, so a test should check the values rather than any new logic. Each new constant should equal its former literal, TAG_NOT_ENOUGH_MONEY_AND_BUY in particular being 170. With insufficient funds the weapon buy still opens the shortfall dialog with the correct currency and a positive difference. With enough funds it opens the buy dialog with the full price.